The gameplay scene quietly substitutes chapter 1, stage 1 whenever no stage has been chosen. This hides the fact that the scene was opened without going through the menu. The scene should play exactly what the menu's stage tap selected, and it should not fail when nothing was selected.

BuildLorneVexGameplay checks whether PrefsHandler's CURRENT_PLAYING_CHAPTER is 0 and, if so, writes chapter 1 and stage 1 into the prefs before building the managers. That is a shortcut so the scene can be loaded directly. But it lets the scene builder invent player state that belongs to the menu, and it masks any flow that forgets to set a stage. I am dropping the fallback instead of moving it elsewhere, so the chapter and stage come only from the menu.

Without the fallback, the component that reads the chapter on enable can get no chapter back from GetChapterByID when the ID is 0, probably null. It then dereferences currentChapter.chapterID for the stage lookup, so that lookup needs a null guard and should leave currentStage null.

The gameplay tests that call Load("GamePlayScene") have to reach the level the way a player does. They should load MainMenuScene, run ChooseStageAndWeapons (shared from the base class), tap RunButton, then Play. The menu-to-gameplay test should also assert that Host.Errors is empty once GamePlayScene is active.